When a firm has more than one client with nominees, opening the nominee/POA details for any one client's application may show the wrong nominee or none at all. Each client application should show that client's own latest nominee record, not one from another client of the same firm. Without this, staff reviewing an application see another client's nominee.

In the nominee branch of getEkycData (the J7 query), the latest poaedit row is found by taking Max(poaedit) grouped only by firmnumber, and the join back to poaedit matches only on firmnumber and the poaedit number. So a firm gets one "latest" edit across all its clients and nominees. Only the client whose edit holds the highest number sees a nominee, and other applications of the same firm probably come back empty. The fix is to group by firmnumber, clientcode and nomineeno, and to join back on all three as well as on the max poaedit. Then each client and nominee pair keeps its own latest edit. The existing firm filter still applies on top. Filtering the outer query by client alone would not be enough, because the max is still computed across the whole firm.

The test sets up two clients in one firm. The first is the usual application with MEERA RAO. The second is a "D"-prefixed client with a users row, a poaedit row numbered 10 with RAVI RAO, and a matching poa row. For each application code, the test calls getEkycData with mode 2, 7 and asserts that NOMINEENAME holds exactly that client's own nominee. That pins down that neither client picks up the other's row.